The Seabed implementation accessors and their nested QueryProcessor classes are marked to be left out of code coverage, so coverage reports skip them and the query-mapping logic goes unmeasured. They also carry unused using directives. We want these classes counted in coverage like the rest of the code, and their imports trimmed to what they actually use. Accurate coverage figures are what matter here.

Right now the nested QueryProcessor in DistributedCompletionModelSeabedImplAccessor, which derives from CompletionModelSeabedImplAccessor.QueryProcessor, carries the ExcludeFromCodeCoverage attribute. Coverage tools therefore skip it entirely, whether or not tests run it. The same attribute sits on sibling accessors across the Seabed store code, such as the FluidLink, PerforationAnalysisOperation and WellOptimizerOperation accessors and their QueryProcessors, and on the Seabed_510_2013_MetaModel class. I drop the attribute in this file. I don't try to keep some exclusions selectively, because the point is to measure all of this code. Removing it changes nothing at runtime, since the attribute is read only by tooling. The file also imports the Toolkit.BinaryCache and ImplementationProxies namespaces, which it probably doesn't use, so I remove those while I'm in here.

Removing a using directive can break the build if some partial of this class in the same file relies on a type from that namespace. I need to confirm that this file still compiles, and the other edited files too. The main risk is the metamodel, which becomes a sealed partial. No behavioural test applies. The check is that the build succeeds and that these classes now show up in the coverage report.